When the input box is not focused, pressing a key appends its raw enum name. A letter becomes "a", but a digit becomes "d2" or "numpad2". Starting a lookup from the keyboard should put just the typed letter or digit into the box and open the lookup popup for both.

Today, when `txtKeyBoard.IsFouse` is false, the key handler appends `key.ToString().ToLower()` and then moves focus to the box. For `Keys.A` that gives "a". For the top-row digit key it gives "d2", and for the keypad digit it gives "numpad2". The text-changed handler only opens the popup when `KnFuncHelp.isLegalNumber(txtKeyBoard.ShowText)` passes; otherwise it empties the box. So a first digit arrives as junk and the box is wiped. A letter is probably rejected too, because that check is described as numeric-only. I want both letters and digits to be accepted.

Rather than building a mapping table, I'll take the last character of the enum name. That turns A into "a", and D2 and NumPad2 both into "2". The catch is that keys like F1, Space or OemMinus would give a stray character. I still need to check which keys can reach this branch, and whether `isLegalNumber` accepts letters; it probably has to change. The comment in the text handler should describe letters and digits. A test should confirm that A gives "a", and that D2 and NumPad2 both give "2" and open the popup.